The ZenraVo.CTR control library has swapped its prefixes: the tool-strip host controls now use the Hud prefix, and the list view controls use ElnoNo. Forms that still create the old tool-strip checkbox type no longer compile. They need to use the current names so the build works and the designer can open them again.

This form's InitializeComponent creates cbLehrgaengeFlach and cbQualifikationenFlach as ZenraVo.CTR.ElnonoToolStrip_Checkbox. Once the library names that control HudToolStrip_Checkbox, the fully qualified constructor calls point at a type that no longer exists. The field declarations in the matching partial class also use the short old name. Both places have to move together, or the assignment and declaration types will disagree. I could keep a thin subclass or alias under the old name, but that leaves two names for one control, and the designer would keep writing out whichever one it saw.

The same rename reaches other forms: the inventory overview, personnel administration, and a user control that also uses the tool-strip datetime. The list views on the detail and attribute forms go the other way and become ElnoNoListView. I'll search the whole solution for leftover old names, including .resx and designer-serialized strings. A build should pass cleanly, and each affected form should still open in the designer with its checkboxes working as before.